In the mission reward list setup, the local holding the number of rewards is called `num`. It is reused for the clamped visible count, which makes the layout logic hard to follow. Give it a descriptive name so the scroll and centering code reads clearly. Behaviour must stay exactly the same.

Right now the code reads `missionInfo.rewards.Length` into `num` and logs it. It passes it twice to `rewardList.setItemCount`. It turns on horizontal scrolling only when `num` is above 4. Then it overwrites `num` with `Math.Min(4, num)` and uses that clamped value with `baseListItem.size.x` to work out the negative x offset that centres the list. The name says nothing, and the reassignment hides that one variable has two meanings. I'm renaming it to `rewardCount` everywhere it appears in this block.

I thought about adding a second variable for the clamped value. But the existing comment already explains the clamp, so a plain rename keeps the change minimal and purely mechanical. That leaves the reassignment in place and keeps the order of operations the same. The setItemIndex call, the scroll condition, the clamp and the offset formula all keep the same values. The variable is local, so nothing outside this method needs to change. A check should confirm the reward list still scrolls and centres exactly as before, both for four or fewer rewards and for more than four.